The game manager keeps the table that maps each SceneState to its Unity scene name in a private field called just `dic`. The name says nothing about what the dictionary holds. It gets filled in the init routine, cleaned up on destroy, and read by the scene-name lookup and the several load-level coroutines. Anyone reading those coroutines has to trace back to the init routine to learn what `dic[state]` means. Please give the field a name that states its purpose. Behaviour must not change: the same states map to the same scene names, and loads act exactly as they do now.

The manager holds a private `Dictionary<SceneState, string>` named `dic`. InitDic fills it with 29 entries, from LANNELIA through the TEST_* states, each pointing at a scene name such as "01Lannelia" or "MockToppage". The cleanup block next to `_viewStaks` clears it and nulls it. The public `sceneName(SceneState)` method uses ContainsKey and falls back to string.Empty. The load coroutines index it directly with `dic[state]` and pass the result to Application.LoadLevelAsync, or check it with String.IsNullOrEmpty before loading.

The problem is only readability. `dic` names the container type, not what it holds. A line like `string scene = dic[state];` tells the reader nothing about the mapping until they open InitDic. The other private fields use an underscore-prefixed camel-case style (`_gameInfo`, `_netmanager`, `_viewStaks`), and `dic` doesn't follow it. `_sceneNames` fixes both: it says the values are scene names, and it matches the file's convention.

I'm doing this as a straight rename and not a structural change. The code points to some tempting alternatives. The coroutines could go through `sceneName()` so that every access is guarded, or the dictionary could become a static readonly initializer. But going through `sceneName()` would change behaviour: an unmapped state like NONE would give an empty string instead of throwing KeyNotFoundException, and one of the coroutines has a comment that relies on that throw. Anything beyond the name belongs in a separate change that can be reviewed on its own terms. InitDic keeps its name too, even though it still says "Dic". Renaming it could affect callers, and I haven't checked those.

Every use is inside this class and the field is private, so nothing outside needs to change. That assumes nothing reaches the field by reflection or through a serialized name. It's private and not marked for serialization, so that is probably true, but a quick search for the string "dic" in other scripts is worth doing. I also need to update the comment in the story-loading coroutine that names the dictionary, so it doesn't point at a field that no longer exists. The comment currently says the dictionary is "filled in Start". That is worth checking against where InitDic is actually called, but correcting it is outside this rename.

For edge cases, the rename keeps the same semantics. The cleanup still nulls the field after clearing it, so any coroutine still running after destroy would hit a null reference, exactly as it does now. `sceneName` still returns string.Empty for missing keys. The direct indexers still throw for missing keys, and the String.IsNullOrEmpty guards that follow them are kept as they are.

A test should confirm the rename is behaviour-neutral. For each SceneState that InitDic registers, `sceneName` should return the same string as before, for example STORY gives "Story" and TEST_Light gives "testAnimation". For NONE it should return string.Empty. Beyond that, a successful compile plus a quick play-through of a couple of scene transitions, such as title to toppage and into a story, is enough to show that the coroutines still resolve scene names.